The null checks in the keyboard letter visuals use a double-negation form (`!!field`) that is unidiomatic in Unity C# and confusing to read. They should be written in the plain implicit-bool style used for UnityEngine.Object references, with the same behaviour, so the code is easier to maintain.

Right now the setup method that takes the letter, value and index guards each text assignment with `!!letterTXT`, `!!valueTXT` and `!!downStateLetter && !!letterTXT`. ButtonClick returns early on `!!dragTrans`. For UnityEngine.Object types, `!` negates the result of the overloaded implicit bool conversion, which treats destroyed objects as null. Applying it twice therefore gives the same result as the implicit bool conversion. The double bang is just noise, and a reader may take it for a typo or an inverted check.

I'll reduce each guard to the single-operand form: `if(letterTXT)`, `if(valueTXT)`, `if(downStateLetter && letterTXT)`, and `if (dragTrans)`. I'm choosing this over `!= null` because the implicit bool keeps the destroyed-object semantics exactly as they are now, so nothing changes at runtime. The unguarded `downState.SetActive(false)` stays as it is. The same double-negation pattern probably appears in other scripts and should get the same cleanup. No test should change, since behaviour is identical.